The wagon classes override the same base hooks under different method names, such as CanTarget/TryTargetOrAttach here and CanAcceptPlacement/TryAcceptPiece or TryAttach/TryAddItem elsewhere. The interaction hooks should carry one consistent naming across all wagons, so the shared contract is readable and overrides line up reliably.

This wagon overrides two base interaction hooks. CanTarget allows a MaterialBlock once reloadTimer has expired or is no longer running, and otherwise defers to the base. TryTargetOrAttach refuses a new block while a MaterialBlock child is already loaded. The other wagons implement the same interaction points under their own names. The base hooks are being settled on CanInteractWith for the worker-facing check and TryLink for the attach attempt, with ResolveLink, CanLinkTo, FindSelectable and CanTake nearby. Because of that, this class has to follow, or its overrides no longer match anything in the base.

This is a rename only. The reload condition and the one-block-at-a-time rule stay the same, and the base call inside the method moves to base.CanInteractWith. I rename instead of adding forwarding shims because shims would keep two names alive. Callers in other files still need a check, since any leftover call to the old names will fail to compile. A test should confirm that a MaterialBlock is accepted only while no reload is pending, and that a second block is refused while one is loaded.